The RabbitMQ messaging wrapper no longer builds after the EasyNetQ package is upgraded to version 8. It still calls RabbitHutch.CreateBus, reads IBus.IsConnected, uses the old synchronous declare, bind and consume methods and the old IExchange and IQueue types, and calls RespondAsync and RequestAsync directly on the bus. Please port it to EasyNetQ 8 without changing its public behaviour. Connect and the connection test must still report whether the broker is reachable. Disconnect must close the connection. Publish, subscribe and request/response must keep working with the same exchange, queue and topic setup.

Today the class builds its bus with RabbitHutch.CreateBus and judges success by reading IsConnected straight away. Disconnect disposes the bus. Publish and subscribe use the advanced API. They declare a topic exchange with ExchangeDeclare(name, "topic", false, true), where the two flags are passive and durable. Subscribe also declares a queue named after the topic the same way, binds it, and consumes with a callback that decodes a byte[] body. Request/response goes through RespondAsync and RequestAsync on the bus itself. None of these calls compile against EasyNetQ 8.

In version 8 the bus is resolved from a service container registered through AddEasyNetQ, and the container owns the bus. So I need to keep the ServiceProvider in a field next to Bus, and Disconnect should dispose that provider rather than the bus. The provider is async-disposable and Disconnect is synchronous, so I block on DisposeAsync. The bigger behavioural trap is that connections in version 8 open lazily. If I resolve the bus and read its status right away, it reports not connected even when the broker is up, and Connect would always return false. To keep the old meaning I put creation in one small helper. It builds the container, resolves IBus and calls Advanced.EnsureConnectedAsync for the producer connection. Any exception from that call is swallowed, and a second helper reads GetConnectionStatus(Producer).State and compares it with Connected. An unreachable broker then shows up as a false return, as it did before. The connection-test path uses the same helper and discards the provider, and Connect keeps the provider in the field.

For declarations I switch to ExchangeDeclareAsync and QueueDeclareAsync with durable: true named explicitly. That keeps durable exchanges and queues and avoids mixing up the old positional passive/durable order. The result types are now the Exchange and Queue structs. Publish is already async, so it can await the declare. Subscribe and the responder registration are synchronous methods that return bool. Turning them async would ripple into every caller, so I block on BindAsync, ConsumeAsync and Rpc.RespondAsync with GetAwaiter().GetResult(). That matches how the rest of the class is called. The consumer body now arrives as ReadOnlyMemory<byte>, so the decode uses body.Span with the same Encoding.Default as the publisher, to keep both ends symmetric. RespondAsync now wants a handler that takes a cancellation token, so I wrap the existing func and ignore the token. RequestAsync moves to Bus.Rpc without other changes.

Edge cases include a broker that is down at Connect time. The helper must not throw there; it should return a bus in a not-connected state so Connect returns false. Connect also still short-circuits when Bus is already set and just reports the live status through the new check. I use the producer connection for that status because publish uses it. The consumer connection opens separately when ConsumeAsync runs.

The project file needs the EasyNetQ 8 package and Microsoft.Extensions.DependencyInjection. Other callers that reach into Bus directly, or rely on IExchange or IQueue, probably need the same treatment and still need a look.

A test should check that the connection check returns false quickly for an unreachable host rather than throwing. Against a running broker, it should check that a message published to an exchange and topic arrives through a subscription with the same text. It should also check that a request/response pair on a named queue round-trips, and that Disconnect leaves the connection status no longer connected.